The string-returning GET helper in SimpleClient calls request steps that have no implementation, so the networking utility cannot fetch a URL's body as text. It should issue a plain GET, leave redirects unfollowed, and return the whole response body as a string, releasing the response afterwards.

The existing method in SimpleClient already chains the steps: it gets a request, passes it with `opts` to `requestResponse`, and hands the result to `readResponseAsString`. The gap is that these steps, along with `setup_get`, are not defined, so the caller has nothing to run. I am filling them in with `HttpWebRequest` via `WebRequest.Create`, because that matches the request and response types the chain already implies. It also means only `System.IO` and `System.Net` need importing. Anything heavier, such as moving to HttpClient, would change the call shape for no gain.

I set `AllowAutoRedirect` to false so that callers see a redirect themselves rather than having it followed silently. `requestResponse` accepts `request_options?` but does not apply it yet, and whether any option should be applied still needs a look. The reader disposes both the response and the `StreamReader`. For testing, I need to pin down three things: that a 200 body comes back intact, that a redirect status is not followed, and how an error status surfaces (probably as a `WebException` thrown from `GetResponse`).